The main window's account menu gives no way to switch vaults. A user on a server data source with shared vaults and a private vault needs to move between them from that menu, and the list must then show the chosen vault's entries.

Today the main window's account menu holds the view log, change master key, change password and account settings items, then exit. Nothing in it lets the user pick another vault. I add a menu item labelled from lblVaults and wire it to the new ChangeRepositoryState. That state is visible and enabled only when SupportRepository holds. Its command calls ActionManager.ChangeRepository, which switches the data source and the repository, then calls RefreshView(true).

The catch is in RefreshView's reload branch. It only calls dataSource?.Engine.Load(). A server data source probably reads its entries using its current settings. So after a switch, particularly into or out of the private vault, loading without refreshing first could return the old vault's entries. I call ConnectionManager.RefreshDataSourceSettings just before Load. Every reload takes that path, so I need to confirm it does no harm for local data sources. A test should check that after choosing the private vault, then a shared one, the list matches each vault. It should also check that cancelling the picker changes nothing.